The test driver can only start the app and wait until the login screen's view model has a description. Some brand starts never reach that point, for example when location is off or a permission is refused. Tests for those starts currently hang or time out. Tests need a way to start a brand and wait for a condition of their own choosing.

Today Restart disposes the phone, clears the static TypeDictionary on TypeHelper through reflection, builds a new App on the dispatcher, loads it, and then waits for LoginViewModel's Description to be non-empty. That wait is hard-coded. A start that stops before the login-init never satisfies it, so a test of a refused permission or disabled location cannot get past startup. The driver probably only gives up when WaitFor times out.

The smallest fix is to let Restart take an optional Func<bool> and fall back to the existing Description check when it is null. That keeps every current caller unchanged, including the restart-in-a-new-process scenario. I also add a static StartUntil(customerIdentifier, started) beside the existing start path. It constructs the driver for the brand and calls Restart with the condition. I pass the identifier explicitly instead of using a default brand, because these edge-case starts are brand-specific. I should still check that the constructor does not itself wait on the login description, or the new path would hang anyway. A test should start a brand with location off and wait on its alert or prompt. Existing login tests should still pass using the default condition.